The open-documents table used by the editor's features (light bulb, markers, commands) is not covered by tests and does not reliably recognise open source windows. We want tests that open document windows and look them up by path, so this behaviour stays dependable.

The test helper CreateTextBuffer builds a fake ITextBuffer whose only meaningful member is get_CurrentSnapshot, and every other call returns null. Code that creates a document from a window probably stores or reads state in the buffer's Properties bag. With the current fake that would hit a null and fail, so the new document-table tests cannot run against it. The fix is to give the fake a real PropertyCollection and return the same instance each time get_Properties is called, so anything written to it can be read back. A fresh collection on each call would lose that state.

Separately, caption matching compares against SupportedSourceCodeFileExtensions. Those entries appear to include a leading '*', as in a glob, so EndsWith never matched a caption like "Foo.cs". Trimming the '*' from each extension fixes this. A test should open a window captioned with a source extension, including a dirty "*" suffix, and confirm the table answers by path.